The homestead self-test for the mayor's drafting office has fallen behind the rest of the code. It still reads the door's outward direction and the furniture placements by member names that have since been renamed. The step that takes the bought office down also calls a layout edit that this test file does not define. As a result the self-test cannot be built, and the office checks do not run. The office tests should build and run again and should check the same things as before: where the drafter stands, that the door faces outward, the drafting bench, and taking the office down and putting it back.

This part of the self-test checks three things about the drafter's office. First, a turned office keeps its door facing out. The door's direction must be one of the four axis steps, and the dot product of (door − footprint centre) with that step must be positive. Second, exactly one drafting table sits inside the footprint, and a `BenchKeeper` fed from the same furniture search can reach it. Third, committing a plan with the office removed costs nothing, gains no reputation and moves the revision to exactly `committed + 1`. At the moment it reads `door.Nx`/`door.Nz` and the placement's `Type`, `Quarters` and `Height`. The commit builds its plan through `SpecialTakeDown`.

The door's direction components are now `StepX`/`StepZ`. The furniture placement exposes `Asset`, `Surface` and `Rotation`. These are renames, so the arithmetic should stay exactly as it is. StepX² + StepZ² must be 1, the dot product must be greater than 0, and the failure message should print the pair under its new names. I will also update the comment above the check so it talks about StepX and StepZ. Otherwise it would describe fields that no longer exist. `Benches.KindOf` now takes the placement's `Asset`, and the inside-footprint filter keeps flooring `Position.X`/`Position.Z`.

The keeper is the part I trust least. Its constructor takes a tuple per piece, and the old tuple was (Type, Position, Quarters, Height). The new fields give (Asset, Position, Surface, Rotation). `Height` and `Rotation` don't mean the same thing. So I need to confirm what `BenchKeeper` now expects in the fourth slot rather than assume that position-for-position replacement is right. If the order or meaning is off, `Reachable` could stop reporting the drafting kind even though the table is found.

For the layout edits, I prefer to define two small helpers in this file rather than depend on a helper from elsewhere. `SpecialTakeDown` no longer resolves, probably because it moved or went away. The first helper removes from the layout every building whose `Structure`, `X` and `Z` match the bought one. I match on structure and spot, not on object identity. The layout handed to `town.Plan` is probably a fresh copy, so its building instances are not the same objects as `bought0`. This also means that if two entries of the same structure share the spot, both go. That is intended, because "the office taken out" should leave nothing of it standing there. The second helper puts the office back by adding `bought.Copy()`. The copy keeps its turn, and the layout doesn't alias the record the test holds. Otherwise a later edit to the layout would quietly change the test's reference building. The put-back helper is there for the restore step before the drafter is expected to return. That call site may need updating too.

I also want to check the rest of the file for any other use of the old names, such as a second door check or another furniture search. Tests elsewhere have been renamed in the same sweep, and stragglers are likely.

What the test should pin down stays the same. For every turn, the drafter's mark lies inside the footprint, and the door faces strictly outward along one axis, so a door on the centre line with a sideways step is refused. Exactly one drafting table lies inside the lot. The keeper reports `BenchKind.Drafting` within reach. Taking the office down returns Ok with 0 spent, +0 reputation and revision `committed + 1`, and leaves the player's coins and the board's reputation unchanged. After the office is put back and the spawner repopulates, the drafter is present again.